The model checks refer to the heat-source type and the warning message category by names that do not match what the project declares, so the checks probably do not build. They should work again with the same behaviour: the borehole-length check runs only when the heat source is ground probes (Erdwaermesonden), and the hot-water temperature and borehole-length findings are reported as warnings. This matters because these checks are what flag undersized or oversized probe fields to the user.

Today the check method compares Candidate.WaermequelleInfo.QuellenTyp against WaermequelleType.Erdwaermesonde. The enum the project declares is WaermequellenTyp, and its ground-probe member is Erdwaermesonden. Likewise, the three StatusMessage entries (the TWW temperature warning on PageId 4 and the under- and over-dimensioned borehole messages on PageId 6) use MessageCategory.Warnung, while the category appears to be named Warning. I could add a WaermequelleType alias type or a Warnung member to paper over this, but that would leave two names for the same concept. Pointing the code at the declared names is cleaner. The guard is still needed because CheckOptimalbelegung casts the source to ErdwaermesondeInfo, and a collector, air or groundwater source must not reach that cast.

Erdwaermesonden has the value 0, so it is the default. A candidate with no explicit source therefore takes the borehole path. The enum also maps aliases such as Sonde, Erdreich and Sole to the same value, so those pass the equality check too. That is intended, since they all mean the default ground source. Other places that still use Warnung or the old enum name probably need the same fix, and I will search for them. A test should check three things. A ground-probe candidate with too little or too much borehole length gets a PageId 6 message in the Warning category. A Luft or Erdwaermekollektoren candidate gets no such message. The TWW temperature finding carries Warning as its category.